Contractor records read from the database come out wrong. Identifier type detection treats missing VAT-EU and NIP values as present. A contractor with no VAT-EU number but a foreign country code is therefore tagged VATUE. NIP is picked even when it is empty. The hasVatUe flag is never true. The sanitized nip, vatUe and otherTaxNumber fields should be null when the database has no value, so downstream consumers get accurate identifier types, tax numbers and VAT-EU flags.

The code reads each row through queryResult and checks columns with `!= null`. A data reader never returns null for an SQL NULL; it returns DBNull.Value. So `queryResult["vatUe"] != null` and `queryResult["nip"] != null` are always true. That explains both symptoms: the VATUE branch fires for every non-PL contractor that the earlier branches don't catch, and the NIP branch fires whenever the earlier branches don't. The same mistake in the object initializer means nip, vatUe and otherTaxNumber are never null. They go through DataUtil.SanitizeNIP with DBNull's empty string. What SanitizeNIP returns for an empty input still needs a look.

The fix is to test `is DBNull` instead of null in every one of these places. For NIP detection I also require a non-empty string. A column holding "" is not DBNull but still should not produce an NIP identifier type. I could also use DBNull.Value.Equals or a reader IsDBNull call. The `is DBNull` check fits the indexer-style access already used here, though, and changes nothing else.

hasVatUe compares ToString() with "true". A boolean column stringifies as "True", and a bit/int column may give "1", so the comparison never matches. I accept both "True" and "1" and drop the redundant ternary. A NULL hasVatUe still gives false.

Tests should cover these cases:
- a foreign contractor with NULL vatUe does not get VATUE;
- NULL or empty nip does not yield NIP;
- NULL nip, vatUe and otherTaxNumber map to null;
- hasVatUe is true for both boolean true and 1.